The tournament start screen script has several misspelled identifiers. The base entry-fee field is spelled "Inital", and the method that builds the fresh points table XML, along with its local list, uses "Tabel" instead of "Table". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct the spellings so that names read as intended. Behaviour must not change: entry fee amounts, cash checks and deductions, the "Need" message, and points-table file creation should all work exactly as they do today.

The class keeps a private int, tournamentBuyAmountInital, which is set to 25000 during setup. It is multiplied by matchFormatIndex in four places: the displayed entry fee, the affordability check and cash deduction in TourPurchaseOkBut, and the shortfall shown in remainCashTxt. There is also a private method, CreatePointsTabelXml, that builds one TourPointsTable row per playable team, each with blank OppTeams slots. It fills a local pointsTabelList, copies that into tourPointsListData.pointsTableList, and saves the result to GameMode_UI.pointsTablePath. The method is called from two branches: when the points file does not exist, and after the old points and high-score files are deleted.

Nothing is broken at runtime. The only problem is spelling. "Inital" and "Tabel" are typos, and they sit right next to correctly spelled names. The data field tourPointsListData.pointsTableList is already spelled "Table", so the local pointsTabelList is inconsistent with what it feeds. The fix is a rename of these three identifiers and nothing else.

The field and the method are both private, with no access modifier, so I expect every reference to be inside this class. That keeps the rename local. I still want to search the project for the old names before I change them. Unity can call methods by string, through SendMessage, Invoke, or button events wired in the inspector, and such a call would break silently. A private method named in an inspector event is unlikely, but a search costs very little. The field has no public or serialized exposure, so no scene or prefab data refers to it by name.

I am deliberately leaving other odd names alone: tourEntryFeezTxt, the "TBuy" PlayerPrefs key, and remainCashTxt. Renaming a public field such as tourEntryFeezTxt would drop the references Unity has stored in the scene for it. Renaming a PlayerPrefs key would orphan values players have already saved. Both are real behaviour risks, not cosmetic changes. I am also not pulling 25000 out into a constant or changing how the fee is calculated, because the task is spelling only.

For edge cases, I need every use of the fee field renamed consistently. If I miss one, the compiler will catch it, since the old name would no longer resolve. I should also leave the order of the multiplication unchanged. In the check it is tournamentBuyAmount times matchFormatIndex compared with >= against Cash, and the deduction and the "Need" message use the same product. The comment above the setup line describing 10 and 20 over costs stays accurate.

For verification, a compile is most of the proof. A quick behavioural check should confirm the fee text shows matchFormatIndex times 25000. Buying with enough cash should set TBuy to 1 and subtract exactly that amount. Buying without enough cash should show "Need" plus the difference. Starting a new tournament should still create the points-table XML in both branches, whether the file was missing or had just been deleted.